The POP3 input stream's ReadLine ends lines on the carriage return and leaves the line feed unread. A closed connection comes back as an ordinary short line, and a silent server can hang reads forever. Lines should end cleanly at CRLF, and a dropped or stalled connection should raise an error.

ReadLine in PopInputStream currently breaks on '\r' and skips any '\n' with continue, so the LF of each CRLF stays in the stream. Any code that switches to raw ReadByte after a status line sees that stray LF first. A lone LF never ends a line. When ReadByte returns -1, the loop just breaks and returns whatever it has, so callers waiting for "." or a status line may loop on empty strings. The socket also has no receive or send timeout.

I will end the line on '\n' and drop the trailing '\r' with TrimEnd. Then the whole CRLF is consumed, and a bare-LF line still works. End of stream will throw an IOException instead of returning a short line. In the constructor I will set the socket's ReceiveTimeout and SendTimeout from pop.Timeout. The IMAP stream's ReadLine has the same fault and gets the same fix. The SSL subclass's own pre-authentication ReadLine override has to go so that one terminator rule applies everywhere. The byte-level message reader elsewhere must now assume the status line's CRLF is already consumed. Tests should check that "+OK\r\n" returns "+OK" and leaves the next byte readable, that a bare-LF line is returned whole, and that a closed stream throws.